The plate driver has several bugs that break ordinary use. Looking up a plate code that doesn't exist crashes instead of returning nothing. Angle interpolation breaks for angles outside the stored table. Deleting a connection fails. Saving a new connection gives it no GUID and no name, and the caller can't get its identifier back. The list functions for connection data and frames, filtered by plate or activation level, all return the unfiltered frame list. Loaded frames have no GUID. One plate-count function sometimes returns nothing meaningful. All of these should behave correctly so the plate and connection screens can be trusted.

Most of the faults in CDriverPiastre are small and separate, so I am fixing them together. The plate loader closes its reader and then goes on to read the factors for mPiastra. When the code matches no row, mPiastra is probably still Nothing, and that later access fails. The caller should get Nothing back. I return right after the reader is closed, before any of the factor work starts.

FUNZ draws a straight line between two rows of the angle table. Its comment assumes i1 and i2 always point at different angles. But when the requested angle lies outside the stored range, both indices land on the same row, so X2 equals X1 and the formula divides by zero. I could change how i1 and i2 are chosen so that two distinct rows are always picked, but that would turn clamping into extrapolation and change results. Returning Y1 when the two X values are equal keeps the boundary row's value, which is what the caller wants. I also update the comment to say so.

The connection delete targets a table named Tbl_Connections. Every other query here uses Tbl_Connessioni, and the test setup creates a Connessioni database for that table, so I fix the name. SalvaConnessione matches rows by IdConnessione. When it creates a new row it sets only the id, so the row has no ConnectionUID. It also never writes NomeConnessione. I will generate a ConnectionUID with UtilityDB.CreateGUID only for new rows, so an existing row keeps its own. I will store the name, and return the stored ConnectionUID. That lets the caller refer to the row by GUID, which the delete already does.

Four of the list wrappers loop page by page and stop when a page comes back Nothing. All of them call CaricaTelai(i) with no filters, apparently copied from one another. Each one should call the paged loader that matches its own parameters. The connection-data wrapper should call CaricaDatiConnessioni with the plate code, frame id and both connections. The level wrapper should call CaricaTelai with LivelloAttivazione. The plate wrappers should call CaricaTelaiPiastra with the plate code, and with the level where the wrapper takes one. Before relying on these, I still need to check that each overload exists with that exact signature. The frame reader also skips the GUID, so I will fill mTelaio.GUID from the GUID_Telai column, treating a null value as an empty string the same way Modello is treated.

In the plate-count function, the inner If returns CInt(tmppiastre(nfil)). If that If does not match, control falls off the end of the outer branch, so the function returns its type's default value instead of a real count. The outer Else already returns npiastrereq, so I return npiastrereq in that path too. This treats the no-match case the same as the no-filter case.

Tests can use the PiastreTest helpers, which set up two plate databases and a connections database. They should check several things. An unknown plate code returns Nothing. An angle below or above the table range returns the boundary row's value, not a division error. Saving a new connection returns a GUID of 36 characters that matches the stored ConnectionUID and stores the name. Saving the same connection again keeps that GUID. Deleting by that GUID removes the row. Each filtered list returns only the matching frames. Frame GUIDs are filled in.